When this form builds a configuration for a given serial number, five sections are loaded through the form's general database helper: the centrale data and, for Nexus devices, the SMS, other parameters, credit check and volume sections. All three loading paths in the form do this, and so does at least one other form. These sections are meant to come from the shared default-loading logic instead, so that every form fills them the same way and the general database helper is no longer responsible for them. Everything else about loading, including its order and the progress bar, should behave as it does today.

The form has three code paths that fill `_RamGlobaleSOURCE` for `this._NumeroSerie` over `_conn`. They are probably different device families or loading modes, and each is a long sequence of loader calls with a `progressBar2.Value++` and `Refresh()` after each one. In all three, `_db.LoadCentrale`, `_db.LoadSmsNexus`, `_db.LoadAltriparNexus`, `_db.LoadCreditCheckNexus` and `_db.LoadVolumeNexus` are called on the form's `_db` instance, and the other loaders in the sequence use the same object.

The need is to have those five sections filled by the default-loading logic in `Load_default`. That way the centrale and Nexus SMS, altri parametri, credit check and volume data come from one place, whichever form triggers the load. The other form shows the same move: its `lclDb` calls for these five loaders go to `Load_default` too, while `lclDb.LoadDispositivi_40` and `lclDb.LoadNumTelNexus` stay where they are. So this is a targeted reassignment of five loaders, not a move away from the database helper as a whole. In this form I touch only those five calls in each of the three paths and leave every other `_db` call alone.

I'm calling `new Load_default()` inline for each of the five methods instead of holding an instance in a field or a local. The methods take everything they need as arguments (serial number, connection, and the RAM image by `ref`), so the class probably holds no state worth sharing between calls, and a fresh instance per call is cheap. It also matches how the other form does it, which keeps the two forms easy to compare. If `Load_default` turns out to have an expensive constructor or meaningful state, hoisting one instance per path would be the adjustment, and I want to check its constructor before settling on this. I'm also not wrapping the calls behind an interface on `_db`, since the intent is to take these sections away from the database helper.

The call signatures stay the same: `(this._NumeroSerie, _conn, ref _RamGlobaleSOURCE)`. The `ref` on the RAM image matters because these loaders write into, and may replace, the shared buffer. `Load_default` has to honour that in the same way, or later loaders would work on a stale image. The order inside each sequence is unchanged, so any loader that depends on centrale data already being in place still sees it. The number of progress bar steps is also unchanged, so `progressBar2.Maximum` needs no change.

Beyond the other form, I still need to check whether any further callers use the `_db`/`lclDb` versions of these five methods, and whether those methods should then be removed from the database class or kept for other uses. I also need to confirm that `Load_default` is reachable from the `Centrale5` namespace without extra using directives. Once nothing calls the old versions, removing them is probably a separate cleanup.

A test should run each of the three load paths for a representative serial number and compare the resulting `_RamGlobaleSOURCE` against the expected default content for the centrale and the four Nexus sections. It should also check that the sections loaded by `_db` are unaffected, and that the progress bar ends at the same value as before without going past its maximum. Running the same comparison from the other form would show that both forms now produce identical data for these five sections.